The customer "To" field reads only the first 12 characters of the code that is typed in, while the "From" side reads 13. A 13-character customer code in the To field therefore looks up the wrong, shorter key. Both ends of the range should use the full code as shown.

In the customer To handler, rstrVALData is set by taking Mid of txt12顧客To.Text from position 1 for 12 characters. The result goes through Conversions.ToLong into lngCustomerCode, which is then used to fill the gobjKmf.mudtKMF lookup record. The From side takes 13 characters. So a full 13-digit code entered in the To field loses its last digit, and the lookup (and probably the displayed name) then refers to a different customer.

The fix is to take 13 characters, matching the From side. Since Mid simply returns what exists, shorter entries behave as before. I'd rather align the length than trim the From side, because 13 is the width the field actually holds. The comment describing the mismatch goes away with it. A test should enter a 13-digit code in To and check that the looked-up key equals the full number. It should also confirm that a shorter code still resolves the same as before.